Our own add-in commands, identified by command group and id, work today only through the package's command target. When the shell routes one of them to a package tool-window pane, such as the document session pane, the pane's hosted control never gets the chance to answer it. The control cannot enable the command or run it, even when the control can handle it. Any of our commands should work on a tool window's control the same way it works on the registered handlers. The command's status should come from the control, and so should the action when it runs.

Right now IntegrationModule keeps its own private dictionary from IdentifiedCommand to ICommand. IsSupportedCommand, UpdateCommand and InvokeCommand look the command up there. Then UpdateCommand and InvokeCommand call ServiceManager.Commands with a null target, so only the registered handlers are asked. That mapping lives inside the module, and a tool window's pane probably has no way to reach it. When the shell asks the pane for QueryStatus or Exec on our command group, the pane has nothing that can turn group and id into an ICommand. It also has nothing that can aim that command at its hosted control. So the control never takes part.

I plan to move the mapping into CommandService, with AddHostCommand and FindHostCommand. CommandService will also implement IVsCommandService, which gives it QueryStatus and Exec methods that take an explicit ICommandTarget. The pane can then hand over its hosted control as the target. The existing Route logic falls through to the registered handlers after the target. That means one path serves both the package and the panes. I won't keep a second copy of the table. IntegrationModule will hold the CommandService instance it registers and delegate to it, so the package-side behaviour stays the same.

Edge cases. An unknown group or id returns OLECMDERR_E_NOTSUPPORTED. QueryStatus sets SUPPORTED even when nobody answers, and adds ENABLED or INVISIBLE only when the update is supported. It fills in only the first OLECMD and leaves the text alone. The second target is ignored, because the handlers already follow the first one.

How the pane gets hold of this service and its hosted control still needs a look. The test has to pin down both paths. The package path should invoke the registered handler once. Then a DocumentSessionPane, sited with a service provider that offers nothing, gets a hosted UserControl command target. Its QueryStatus should report supported and enabled, and its Exec should invoke the control, not the registered handler.